When one of the pending procedure definitions fails to compile, the procedures compiled before it are still appended to the procedure list, while the pending definitions stay in place. A retry then compiles and adds them again. A failed setup should leave the list untouched, so each procedure ends up added only once.

Right now the loop over XARProcedures calls JobService.CompileProcedureDefinition and appends each result straight to _Procedures. When a definition returns null, it throws a TargetStateSetupException. That leaves _Procedures holding the procedures already compiled. XARProcedures is cleared only after the loop, so it still holds every definition. A second call recompiles the whole set and appends duplicates of the earlier ones.

I'll collect the compiled procedures in a local list and add them to _Procedures in one AddRange after the loop finishes. A failure then changes nothing in _Procedures. I could instead clear XARProcedures as I go, but that would lose definitions that were never compiled. An existing _Procedures from an earlier successful run is kept, because the code only creates a new list when it is null. A test should make a later definition fail, check that _Procedures is unchanged, then retry successfully and check that each procedure appears exactly once.